In the SFTP window, pressing Go in the path bar or double-clicking a folder while a listing or transfer is still running starts a second directory listing alongside the first. The two operations overlap, and the view can show the wrong folder. Navigation should do nothing while the window is busy.

NavigateToTypedPath takes the trimmed TxtPath text and hands it straight to LoadDirectoryAsync, with a blank path meaning "/". LstFiles_MouseDoubleClick calls LoadDirectoryAsync for any selected SftpEntry that is a directory. Neither checks _busy. The Go button probably stays enabled while an operation runs, and double-clicks on the list are not blocked either. So a second listing can start while a listing or transfer is still in flight.

I could disable the Go button and the list whenever _busy changes, but that means chasing every place that sets the flag, and Enter in the path box would still get through. Returning early on _busy at both entry points is smaller and covers every route into them. NavigateToTypedPath should return Task.CompletedTask so callers can still await it. In the double-click handler, _busy goes first in the condition. Other callers of LoadDirectoryAsync, such as refresh or up, still need a look. A test should confirm that Go and double-click trigger no listing while _busy is set, and work normally once it clears.